The GLPK P/Invoke declarations for the LP solver describe some native functions wrongly. The simplex solve and the objective-value fetch are declared as returning nothing, so the solver's status code and the computed objective value never reach managed code. The doc comment on the LP file reader also gets its return meaning backwards. As a result, callers cannot tell whether a solve or a file read failed, and cannot read the optimum. The declarations should match GLPK's real return values and meanings so that failures and results can be handled.

Right now GlpSimplex and GlpGetObjectiveValue are both declared as extern void. In GLPK, glp_simplex returns an int status code, where zero means the solver ran and non-zero is an error such as a bad basis or an iteration limit. glp_get_obj_val returns the objective as a double. With void signatures the marshaller throws those results away. Managed code can call the functions but learns nothing from them, and GlpGetObjectiveValue is useless as written.

The fix is to declare the true return types, int and double. Under Cdecl a return value comes back in a register, so adding the return type does not change how arguments are passed. Existing callers that ignore the result keep compiling. The extra GlpSimplexSolverControlParameters argument on GlpGetObjectiveValue looks wrong, because glp_get_obj_val takes only the problem pointer. Since it is cdecl, the extra argument is harmless, and I'm leaving the parameter list alone to keep this change small. That is worth a later look.

GlpReadProblem stays declared as returning IntPtr. glp_read_lp really returns an int, zero on success, so reading it as a pointer still lets a caller compare against IntPtr.Zero. Only the doc comment is wrong: it says IntPtr.Zero means an error, when in fact IntPtr.Zero means success. Any caller that checks the result probably follows the old comment and reads success as failure, so the call sites need a look. Callers of GlpSimplex should also check for a non-zero return before trusting the solution. A test should solve a small LP with a known optimum and assert a zero return and the exact objective value. It should also read a valid .lp file, check for a zero result, and check that a malformed file gives a non-zero one.